The minimum firmware versions the upgrade check accepts need updating. Flex firmware at the 710-3000-23 level, which counts as current today, should now be reported as needing an upgrade, with 710-3000-26 as a current release. A NorsaVio_GC200 device reporting version 1.3 should be treated as up to date.

Today the flex check treats 710-3000-23, and its c12 variant, as a production build that needs no upgrade. 710-3000-23b3 counts as a dev build needing an upgrade, and 710-2000-22 as a production build needing one. The required flex level is rising, so the no-upgrade examples move to 710-3000-26 and 710-3000-26c12. I keep 710-3000-23b3 as the dev case, since it still has to report dev and needs-upgrade. The threshold itself lives in the production code, which I still need to find and change so that 26 passes and older builds fail.

For the GC200 name check, "NorsaVio_GC200_2" passes, while 1.25, 1.0, a name without the NorsaVio prefix ("GC200_1.3") and an empty string all need an upgrade. I add 1.3 under the NorsaVio prefix as passing. That pins the boundary between 1.25 and 1.3, and the comparison should probably be numeric, not string-based. The unprefixed "GC200_1.3" must still fail, so the prefix rule stays in place.